Settings in the Preferences window do not reliably survive a restart. When iStock credentials are already stored, the dialog does not show them, so pressing OK can lose them. A chosen keyword language, default country and the visual keyword suggestions checkbox are also gone the next time the app starts. Users expect that whatever Preferences shows on open is what is stored, and that OK keeps it across quitting and relaunching. A test should cover this whole round trip: open the dialog, change the values, confirm, restart, and open it again.

Today the Preferences loader sets the keyword language, UI language and upload region selections. It does not select the default country, and it leaves the iStock and Getty username and password fields empty even when credentials are stored. So OK probably saves blanks over them. TagLanguage is not among the option fields that are persisted and unpersisted, and Language has no serialized form at all. Admin does not write KeywordSuggestions' Types and Options, so the visual-suggestions checkbox is lost. TriggerCredentialsChanged also does not mark the data dirty, so a credentials change alone may never reach disk.

My plan is to fill these gaps where they are rather than add a separate settings store. The loader will select the country by matching on Index, and it will fill each credential's username and password fields and the remember box from the stored credentials. I'll add TagLanguage to the option record next to UILanguage. Language gets a simple serialized form (index, locale, name), the same way Country is handled. KeywordSuggestions' Types and Options get written before label 12 in Admin's record. TriggerCredentialsChanged will set DiskDirty. Edge cases: ShootCountry or TagLanguage may be null, which should give no selection (-1), and Refs or its country list may be missing. The new fields change the record layout, so older saved data needs a look to see whether its version handling copes.

The test writes iStock credentials on the main thread and checks that the username field shows them. The pop-ups start with a blank placeholder, so it selects keyword language 3, country 4 and turns visual suggestions off. It presses OK, restarts, and asserts the exact username and password, that TagLanguage equals Languages[2], that the same pop-up indexes and checkbox state come back, and that the username field is filled again. It then closes the dialog so the quit stays clean.